After items are removed from a BFGridManager grid, each remaining item's index no longer matches its place in the list. During removal, the change listener still counts the removed child. The starting position is also captured only after the initial children are added and recentred. I want indices to stay 0 to Size-1, listeners to see the real child count, and recentring to start from the untouched position.

Right now AddItem sets item.index to listItem.Count. RemoveItem drops the item from listItem without renumbering, so the items after it keep their old indexes, which can skip values or go past Size-1. The sibling grid managers don't renumber after a removal either, but I'll renumber here: after listItem.Remove, walk the list and set each index to its position. Next, Destroy is deferred to the end of the frame, so the removed child still sits under the grid transform when the listener counts children. I'll detach it by setting its parent to null before calling Destroy, so the count is correct immediately.

iniPos is captured after the loop that adds the existing children. Since the recentring in AddItem probably starts from iniPos, that value is read before it is set. It should be captured before the loop. A test should cover several things. Removing a middle item should leave indexes 0 to Size-1. A listener should see the reduced child count during removal. The starting position should equal the transform's position before any initial items are added.